The level editor needs to load a level onto its board with its own occupant, a super occupant that is not the chosen Player. Today reading a level always builds a board with a default occupant and then casts it to Player. Drawing also always shows the group name and level title. The editor should open levels without failing and without showing game text meant for the player.

Today `read_level` always builds `new Board(dim)`. It then casts `b.player` to `Player` and sets `Moved_spr` from the chosen character in `PlayerSelector`. The draw code prints "Group " plus `level.Group.Name` whenever `preview` is false. The editor probably builds a bare `Level` that has only a filename, so it has no group, and it passes an `Occupant` with `Super` set. With that, the cast would throw, and the group text would dereference a null group. I plan to use the `Board(dim, mv)` constructor when `mv` is non-null and keep the old path when it is null, so normal play does not change. I could make the cast conditional on a flag, but `b.player is Player` tests the real type directly.

For the draw path I am adding `!player.Super` to the existing `!preview` check rather than checking `level.Group` for null. The super occupant is what marks editor use. Tests should show that normal levels still get the chosen player's textures and the group label, and that a super occupant loads and draws without either.